The remittance/return test assumes the detail lines of the remittance file follow the titles' order, so it marks the first line paid and the second refused. When lines come out in another order the test breaks or checks the wrong title. The return should pay the intended title whatever the line order.

Right now the test builds the bank return by calling Retorno(linhas, "00", "BD"). That gives the first detail line the paid code and the second line the refused code. The assertions that follow expect the title named by pago to be settled and gone from the list, and the other title to be left waiting for another remittance. Nothing guarantees the generated file lists the titles in the order the test thinks. The test has already asserted that both detail lines carry the same amount, so order cannot be recovered from them, and the line-to-title pairing is fragile.

Each detail line names its payment in the 20 characters starting at position 4. I look up the IdTituloFinanceiro of the pago title from Titulos(tela). Then for each of the two detail lines I pick "00" when the parsed id matches and "BD" otherwise, and pass that array to Retorno. Forcing an ordering in the production code is the other option, but the test should not depend on it, so I fix the test instead. Only this test changes, and the later assertions stay the same.